The `add` command can fail to read the INI file whose path the user passes, apparently when the path has capital letters or sits in a mixed-case folder. It should read the file at exactly the given path so its settings are registered.

In the argument parsing in LibMain, the third argument case sets IniFile from `t`, not from the raw argument. `t` is probably a normalized copy of the argument; the class name seems to end up lowercased, since the test looks it up as "demo". If that normalization changes case, a path like Setup/Demo.ini no longer points at the real file on a case-sensitive file system. The fix is to take the path from the argument itself, only trimmed, and keep `t` for the places where normalization makes sense. Lowercasing the test file names instead would only hide the bug.

The existing test writes a flat, all-lowercase add.ini, so it cannot catch this. I'll point it at a mixed-case path in a subfolder. Suite.Temp then has to create the file's parent directory, not just the shared temp folder. The test should still check that Host, SSL, SN, LocalPath and Priority come through from that file.